When a user selects several task lists for export, only the first one is saved and the rest are skipped. Every selected entry carries the user id as its Id, and that Id is what marks an entry as already handled. All chosen lists should be exported, and a list chosen twice should be saved only once.

In the loop over filteredList, each entry is checked against m_visitedFolderIds using foldersToinclude.Id and is marked with that Id before processing. The Id on every entry is the user id, so once the first entry is marked, every later entry matches and is skipped. The real identity of a task list is folderId, which is already what the GraphTaskFolder is built from. So the check should be keyed on folderId, and an empty folderId should skip the entry. I will not mark the entry at the top of the loop. The non-"Tasks" path probably goes through a recursive walk that marks folder ids itself. If I marked first, that walk would likely see the id as visited and return early. That needs a check, but the other entry points are being changed the same way. Only the "Tasks" branch, which calls ProcessTaskFolderItemsDirect, needs to mark folderId itself.

The same fix applies in the sibling export paths, which have the same Id-based check. A test should select two or more distinct lists and expect every one to be exported. It should also select the same list twice, both a "Tasks" entry and a named one, and expect it to be saved only once.